The Git provider's project class no longer compiles against the shared version-control base it now has to build on. The base's public entry points, flag and settings types, and the Git service's parameter names have changed, and the project still reports analytics through the host's EDP helper. I want the Git project to build on the common base and keep behaving as it does today: staging, status, history, revisions, ignored files and the last-revisions cache. It should then be possible to drive the provider end to end, including commit, history and revert, in a test without the host running.

Today the Git project class overrides hooks of a base project class and reports analytics through EDP.Analytics. It gets status, local status, prefetched status, revisions, the provider type and the design vault through protected overrides. AddImpl takes a TVcsAddFlagSet and InitializeAndAddFilesImpl takes an IVCSAddFilesSettings. The new common base in Melnotro.Vcs.Common.Classes makes its own calls that route to hooks. Its Add hands AddImpl a TVcsAddFlags. GetStatus, GetStatusWithPrefetch and GetRevisions are declared public abstract there, because the host's interfaces call them directly. A protected override of a public abstract member does not compile, so those overrides have to become public. I expect ProviderType and DesignVault need the same change for the same reason, and I still need to check how the base declares them. The parameter types of AddImpl and InitializeAndAddFilesImpl must match the base's new signatures exactly, or they stop being overrides.

I could keep the old signatures and add adapter overloads instead. That would leave two entry points for the same operation, and the base would never call the old ones. Matching the base is the smaller and more honest change. AddImpl's body only stages the file names, and InitializeAndAddFilesImpl is empty, so changing the parameter types does not touch behaviour.

The Git-specific interfaces need attention too. IGitVcsProject.GetIgnoredFiles and the ILastRevisionsCache members (AddOrUpdate, Find, SetCallback) have to be satisfied against the interface types as they are now declared. Existing code already has Internal_GetIgnoredFiles and Internal_Find, plus public AddOrUpdate and SetCallback. Explicit interface implementations that forward to these keep one body per operation and avoid clashing with the public names. The "as" casts are an edge case I need to think about. If Internal_GetIgnoredFiles or Internal_Find ever returns something that is not the interface type, the caller gets null rather than an exception. SetCallback already tolerates null, since its comment says the notification loops skip null entries, and I think that is acceptable here as well. Still, the file-names factory result and the cached revision info should really implement those interfaces, and I should confirm they do.

The analytics calls move to Melnotro.Dxp.Classes.Analytics.TrackServerScopeFeature with the same project parameter and the same feature strings: the base name, then base plus ".UseHTTPS" or ".Cancel". A cancelled or closed dialog still counts as Cancel, because useHttps is true only for eResult2. The call to gitService.GetRevision uses named arguments, so it has to follow the service's renamed parameter, vcsProject instead of project. Otherwise the call does not bind.

Other places probably have to move in step. The Git design vault needs to build on the common vault base, which takes the provider type in its constructor. Any other provider that derived from the old base needs the same visibility and signature updates. Callers that passed TVcsAddFlagSet or IVCSAddFilesSettings need a look as well.

The test should pin down the provider as its factory wires it, with a fake server manager in place of the host's and a local registered design vault as the remote. It should check that staging through Add and then committing succeeds, that GetRevisions lists the new commit, that GetStatus reflects the clean and modified states, and that a revert restores the file. Push stays out, since it opens a WPF dialog that Mono cannot show.